When an event fires and one of its listeners responds by deactivating its own GameObject, the listener after it sometimes never receives that event. Every listener registered when the event fires should respond, whatever earlier listeners do to themselves.

The likely cause is in how Event.Occured walks its registered EventListeners. Deactivating a GameObject probably triggers the listener's OnDisable, and that unregisters it from the event's list while the list is still being iterated. The indices then shift, and the next listener is skipped. I still need to confirm this in Event and EventListener. The fix I prefer is to dispatch over a snapshot of the listeners taken when the event fires. Iterating in reverse would also avoid the skip for self-removal, but a snapshot also holds up if a response removes some other listener. I would rather not rely on a particular iteration order.

The test should build exactly this case. It creates two inactive GameObjects with an EventListener whose ResponseOnTrue persistently calls SetActive(false) on its own object. It then activates both so they register, fires Occured(true), and asserts that neither object is still active.